The Database Maintenance entry under Administration is set up with a single show mode. That one setting covers two separate things: how the required permissions are matched, and whether the entry appears only for the first department. The two concerns should be kept apart. The entry must still appear only under the first department and keep the same permission and settings-access rules.

Right now this property builds a MenuPermItem and passes ItemShowMode.OnlyFirstDepartment. That enum otherwise says how permissions combine, and the values are being renamed to MustSeeAny and MustSeeAll. A department rule has no place next to those. I move this entry to a multi-department menu item with its own MultiDepartmentShowMode.OnlyFirstDepartment, so ItemShowMode describes only permission matching. I keep the tab, the 1102 argument, both permissions and the LimitUserSettingsAccessVisibileCondition as they are.

Some things still need a look. First, which permission rule the new item applies to CAN_ACCESS_ADMINISTRATION and DB_ADMINISTRATOR, whether any or all. Second, other places that used OnlyFirstDepartment. Third, the copy path that clones a source's ShowMode and now defaults to MustSeeAny. It probably does not carry the department mode over on its own. A test should check three things: the entry shows only for the first department, it is hidden without the permissions, and it is hidden when the settings-access limit applies.